Three problems in the policy code. Channel-definition lookup treats every context predicate as a channel predicate, even those for other context parameters. It can also carry on with no definition found instead of returning an empty result. Separately, a property value written for the first time is parsed as XML markup, while an update escapes it. So the same string is stored differently on the two paths, and a value containing markup characters can break or change the document. All three should behave consistently.

In the loop over predicate nodes, any node of type PredicateTypes.Context is cast to ContextPredicate and its values are used. The only skip conditions are empty values or a ParameterValuesDefinition id matching ReservedDefinitions.ApplicationGroupsRepository. Nothing checks that ContextParameter is "Channel", so values from other context parameters get picked up as channel values. I'll add that check as the first skip condition. After the loop, `def` can still be null when no qualifying predicate exists, and the code goes on to fetch chunks and revision data. I'll return an empty List<DefItemRef> at that point. That way callers get an empty result rather than a failure further down; I should confirm callers handle an empty list.

In the property writer, an existing property's value is set through InnerText, but a new property node gets InnerXml. InnerXml parses the string, so "a<b" throws, and a string containing tags becomes child elements. I'll use InnerText on both paths and fix the comment. I'm not making both paths use InnerXml, because that would make updates fail on the same input. Tests should cover:
- a non-Channel context predicate being ignored;
- no channel predicate yielding an empty list;
- a value with '<' or '&' round-tripping identically whether the property is new or already exists.